StockLocation entities have no way to carry a location prefix, a "default location" flag, or a setting for whether the serial number shows in the stocking dialog. Users need to configure and query these per stock location. The data layer should expose them like the other StockLocation fields (Caption, SortOrder, Key), so they can be read, set, and used in typed queries and filters.

Today the StockLocationFields helper class only hands out typed field objects up through Key. Each one is a static getter that asks ModelInfoProviderSingleton, cast to IFieldInfoProvider, for CreateField2 with the matching StockLocationFieldIndex value. Query code can't filter or sort on Prefix, IsDefault, or ShowSerialNumberInStockingDialog because nothing produces those fields. I'll add three getters in the same shape. The field info provider also needs entries for them: Prefix as a string of length 50, and the other two as booleans. The entity also needs matching virtual properties that go through GetValue and SetValue. The StockLocationFieldIndex enum must gain the three members, and I still need to check how the enum's ordinals line up with the field info registration. The same work is happening for PickItem and PickListWorkflow fields, so I'm keeping the style the same everywhere.

The existing Key getter casts the index to System.Enum, but the new getters pass the enum value directly. I expect both to resolve to the same overload, but that's worth confirming. A test should create each new field and check its name and data type. It should also round-trip each value through the entity, including a null Prefix, and check that the boolean defaults behave on new rows.